The decoding helpers in the ValdeZa multimeter parser cannot be reached from outside their class. These are the routines that turn bit strings from the meter's data stream into digits, sign, decimal position, mode, unit prefix and flags such as hold, auto-range, relative and max/min. Because they are hidden, they cannot be unit-tested one at a time against known bit patterns, and no other code can reuse them. Make every one of these per-field decoders callable from outside the class, without changing what any of them returns.

The class in the ValdeZa namespace decodes the meter's byte stream through a set of small helpers. Each one takes a bit string and maps it to a value. Parse7, Parse10, Parse4 and Parse11 read a 4-bit nibble and return the digit shown on one display segment. CommaPos gives the decimal position counted from the right, and ParseSign returns +1 or -1 as a double. ParseSub, ParseMode and ParseOhmMode match whole 8-bit strings to a submultiple or mode name. ParseACDC, ParseHold, IsAuto and ParseRel each test a single character of the byte string with Substring. ParseNano and ParseMaxMin match a nibble. None of these has an access modifier, so in C# they default to private. Only the class itself can call them.

That is the problem. Each of these mappings is a lookup table that is easy to get wrong. Some are inverted: the comments say the hold bit and the relative bit are active-low. Bit positions are also awkward, since IsAuto checks index 5 and ParseACDC checks index 4 of the string. I want tests that feed exact bit strings in and check the result, and I want other code to be able to decode a single field without running a whole frame through the parser. Private methods block both.

The simplest fix is to make each decoder public. I considered internal with InternalsVisibleTo for a test assembly. That would keep the API smaller, but the task asks for the helpers to be usable from outside the class, and public gives that directly. Calling them through reflection would only make the tests brittle. Pulling the helpers into a separate static class would be tidier, but it means moving code and changing every call site for no change in behaviour. Only the access modifiers change. Bodies, signatures and return types all stay as they are.

There are edge cases I should note rather than fix. The Substring-based methods will throw if handed a string shorter than they expect, because they index fixed positions. Now that outside callers can pass any string, that becomes part of the public contract, and the doc comments should say what input length each method expects. The nibble decoders fall through to some default for unknown patterns, and callers will now depend on that default, so it needs checking before I document it. Since these are instance methods, any caller needs an instance of the class. I should check whether its constructor needs a serial port or similar setup that would make plain construction awkward in tests.

Other files probably need work too. There is likely a test project that will call these methods and may need a reference to this assembly. If the class itself is not public, making its methods public achieves nothing outside the assembly, so I need to check the class declaration.

The tests should cover each method's stated mapping. Parse7("1000") and Parse10("0110") should give 0, and Parse4("0111") and Parse11("0111") should give 0 as well. CommaPos("0000") should give the three-decimal-place position. ParseSign("01") should give the sign stated in its comment. ParseOhmMode("01101101") should give "k". ParseNano("1010") should be true, and ParseMaxMin("1000") should return 1. For the single-bit methods, tests should check the active-low behaviour explicitly: a "0" at index 1 for ParseHold, and a "0" at index 2 for ParseRel meaning relative mode is on. ParseACDC should return "AC" when index 4 is "1", and IsAuto should be true when index 5 is "1".